The main window's Cockpit tab is an empty neutral panel. There is no tab for invoices, and the Extra menu only offers reports, export and import. Users who handle billing need to see each invoice sender's open balance and the invoices due for a reminder right on the cockpit. They also need a tab for invoices, and a way to make reminders and to enter retainers and third-party payments from the Extra menu. Without these, the invoicing work they already do has no place in the main window.

Right now CreateTabs adds the cockpit as a bare CockpitTab with only its BackColor set. After it come the agenda, week agenda and disbursements tabs. CreateMenu's Extra menu holds just the report wizard. I want the cockpit to show open invoices for each sender. Each office structure may have several senders, such as a company or individual lawyers, so I loop over GetInvoiceSenders and add one TodayContainers.OpenInvoices per ILetterSender. I place them in a top-down FlowLayoutPanel with WrapContents off and AutoScroll on, so a long list of senders scrolls instead of wrapping or being cut off. Each panel gets a DpiAwareX(650) width so it scales on high-DPI screens. I move this into a small CreateCockpit method so CreateTabs stays a plain list of tabs. The invoices tab goes last, after disbursements.

The three new Extra items call Commands.ReminderCommands.CreateReminders, Forms.RetainerGui.EnterRetainers with Guid.Empty, and Forms.ThirdPartyPaymentGui.EnterThirdPartyPayment. They have no icons yet. For retainers I pass Guid.Empty, probably meaning "no preselected client", and I still need to check that this is what the retainer form expects. The case where GetInvoiceSenders returns nothing should still leave a usable, empty cockpit. Tests should pin down that the cockpit gets one open-invoices control per sender. They should also check that reminders made through the wizard end up as final or concept reminders for the invoices that are due.